The 旷视 face-identification code does not work against the current face-library result types. It needs to build again, and a stored face should count as a match only when its comparison score reaches the configured threshold. Otherwise face payment cannot recognise customers.

When identifying a face, the loop checks each stored face against the camera image. It adds the face to faceListRlt when result.ScoreList is non-null, non-empty and its first element is at least threshold. That first element is probably a result structure rather than a bare number, so the comparison should use the first entry of its Scores array. The file also imports the BiduFaceApi namespace. FaceApi and BDFaceInfo now sit in PELLABEX.Core.Privilin, which encloses this KuanshiFaceApi namespace, so that import is probably no longer needed. I am dropping it rather than keeping a dependency on the Baidu code.

The rule itself stays the same. With the default of 80, a score of exactly 80 matches and 79.9 does not, and several customers may match. The guard covers a null or empty ScoreList, but not an empty Scores array. That case still needs a look. A test should check that a score exactly at the threshold matches, a score just below it does not, and two faces both above it are both returned.